Several ASP.NET pages create the EasyAccess.biz COM component through the page's Server.CreateObject helper: the asset, asset-search, association and cost-center pages, and the form that fills the BusinessUnit, ComponentSite, Organization, Department, Tier1 and AssignedTo lists. Tying creation to the page's server utility is fragile and differs from ordinary VB object creation. Every one of these pages should create EasyAccess.biz the same plain way. The lookups, filters, sort orders and list contents must stay exactly as they are, so that dropdowns and criteria checks behave as they do today.

In this form, each place that needs data from the business layer assigns EAObj from Server.CreateObject("EasyAccess.biz") and then calls EAGet. That happens in the initial fills of BusinessUnit, ComponentSite, Organization and Department, each filtered to rows with no CompanyID, BusinessUnitID, SiteID or OrganizationID as fitting. It happens again in the company-driven refill of BusinessUnit, where the company name is trimmed and single quotes are doubled, in the Tier1 product load, and in the AssignedTo contact load. The rest of each block reads the recordset by checking EOF, calling MoveFirst and filling items. None of that depends on how the object was created.

The cause sits in the creation call itself. Server.CreateObject is the page's HttpServerUtility wrapper around COM activation. It carries ASP-compatibility rules: ASP.NET probably refuses apartment-threaded components there unless the page runs with AspCompat, and it needs a live page context. The late-bound CreateObject from the VB runtime activates the same ProgID without those page-level checks. Because EAObj is already used late-bound, the returned object works the same way either way.

The code points to two other fixes. One is to turn on AspCompat in every page directive so that Server.CreateObject stops complaining. That would push whole pages onto STA threads and touch many directives for a problem that lives in one call. The other is to add an interop reference and create the class with New. That changes the project's references and binding for a component that is used purely by name. Swapping only the factory call is smaller, keeps late binding, and matches what every other page needs. So I make the same one-word change in the asset, asset-search, asset and component association, and cost-center code. Those pages use oBiz, objZero, ocn_Restore, myBizObject, myBiz, objEAHelper, obj and j for the same ProgID, so none should be left behind.

On edge cases: unqualified CreateObject inside a Page subclass should resolve to Microsoft.VisualBasic.Interaction.CreateObject, because Page itself does not expose a CreateObject member; only Server does. It is worth confirming that nothing in the project shadows that name. The failure mode also shifts. If the ProgID is not registered, the exception type probably differs from the HttpException that Server.CreateObject raised. Any handler that catches by type, or an On Error path in the surrounding code such as the InternalError and ErrorTrap labels elsewhere, still needs a look to be sure it catches the new exception. Each module also keeps passing Session("LoginType"), Session("LoginID") and Session.SessionID unchanged, so the component sees the same caller identity.

Nothing else in these blocks needs to change. The filter strings stay as they are, including the doubled quotes, the Group by text carried inside the Tier1 filter, and the 9999 row limit. So do the sort clauses such as "BusinessUnitName Asc" and "ContactID Asc". Once the switch is done, a project-wide search for Server.CreateObject with EasyAccess.biz should come up empty.

A test should open the form with no company chosen and check that the four lists fill with the blank first entry at value 0. It should then choose a company, including one whose name holds an apostrophe, and check that BusinessUnit, Tier1 and AssignedTo refill. On the other pages, it should check that valid and invalid criteria are still told apart by CheckCriteria, and that the status-reason and asset-type lists follow their parent selections.